Under Mono, the animation settings window does not open beside the control panel as it does on Windows. It appears centred instead. Clicking the preview image to maximise it works once, but later clicks never return it to its normal bordered size. Both should behave on Mono the way they do on Windows.

In frmAnimationFrames_Load I set Me.Location to frmControlPanel.Right + 20 and frmControlPanel.Top, so the window should sit beside the control panel, level with its top. Mono applies the form's StartPosition after Load, so a centring start position overrides the location I just set. The simplest fix is to set StartPosition to FormStartPosition.Manual in Load, just before assigning Location. Changing it in the designer might also work, but keeping it next to the Location line makes the dependency clear.

For the preview toggle, imgPreview_Click decides which way to go by checking WindowState = FormWindowState.Normal. Mono reports a maximised window's state as Normal, so that check always picks the maximise branch. The click handler removes the border before maximising, so the border style is a signal I control myself: if FormBorderStyle is not None, the window is in normal view. The restore branch presumably puts the border back, and I should confirm it does, or the toggle will stick in the other direction. A test should open the form, check its position, then click the preview twice and confirm the border and size come back.